The DAL's CSPos data classes, such as Goods, PosSale, PosMember and BasicInfor, now live under the belbebex.wpos.App.DAL namespace. The inventory packing/unpacking form still refers to them by their old galvivio path, so it no longer builds. It should compile against the relocated types.

This form keeps two fields, _beforeGoods for the goods being packed and _afterGoods for the goods after packing. Both are typed with the fully qualified belbebex.galvivio.App.DAL.CSPos.Goods. The DAL's CSPos types now sit under belbebex.wpos.App.DAL.CSPos, so that name no longer resolves. A using directive would not help here, because the fields are written with the full path and ignore usings. The fix is to retype both fields as belbebex.wpos.App.DAL.CSPos.Goods.

The form's own namespace, and the other galvivio references in it such as _inventoryBc's InventoryBc, stay as they are. Only parts of the DAL moved, such as CSPos; DAL.MM is still used under galvivio. I still need to check the rest of this file for other fully qualified galvivio.App.DAL references or using lines. The same move has to go through every other file that uses CSPos, either through its usings or through inline names such as BasicInfor, PosSale and PosMember. There is no behaviour to test. A clean build of the whole solution is what confirms nothing was missed.